Some local variable names in the logging path-building and message-formatting code are misleading. In two places the index of the '|' separator in a composed marker is called groupMarkerMarkerIndex, with the word doubled. The cleaned-up log message is called testMsg, which makes it look like leftover test code. Anyone reading or maintaining this code has to stop and work out what these names mean. The names should be clear and consistent, and runtime behaviour must not change at all.

The path builder walks the sections of a path. For each formatted section it finds the position of '|' in section.Value, which splits a composed marker such as "LOG_DATE|yyyyMM" into a name and parameters. If that position is zero or greater, it appends getComposedMarkerValue(section.Value, index). This happens in two near-identical blocks, and both store the position in groupMarkerMarkerIndex. That doubled "Marker" reads like a typo. The message formatter trims log.Message, strips CR and LF, makes sure there is a trailing ';', and appends the result to logText. It keeps the result in testMsg, but nothing about it is a test.

I'm only renaming. In both path blocks, groupMarkerMarkerIndex becomes groupMarkerIndex, and in the formatter, testMsg becomes messageText. I'm not merging the two duplicated blocks into a shared helper, even though the duplication invites it. That would be a structural change, and it is separate from fixing the names. All of these are locals, so nothing outside their methods refers to them. The IndexOf call, the >= 0 check, the Replace calls, the EndsWith(";") check and the null-Message behaviour the comment describes all stay exactly as they are.

Because behaviour must not change, tests should pin down the current outputs. A path template with a composed marker should expand the same way. A template without '|' should still take the else branch. A message like " a\r\nb " should still format as "ab;". A message that already ends in ';' should not get a second one. A null Message should still make PersistReport return false, as the comment says. A successful compile plus these checks is enough.